The transcript noise filter throws away real speech. A line such as "I think there's no speech today" or a Chinese sentence that happens to contain 没有说话 gets dropped, because any line containing a no-speech marker anywhere counts as noise. Only a line that consists of nothing but the marker should be discarded. Genuine sentences that mention those words must be kept.

In HeardNoise, the text is lower-cased and bracketed annotations become spaces, producing u. Then the check is NoSpeech.Any(u.Contains). That is a substring test, so any sentence that mentions "no speech", 无语音 or a similar phrase gets classed as noise along with the marker lines the model emits on silence. The fix is to require that the marker be the whole text. A plain equality check on u.Trim() would be too strict, though. The marker can arrive with punctuation, a trailing full stop, a `♪` or extra spaces where annotations were blanked out. So I collapse every run of non-letter, non-digit characters to a single space with a NonWord regex (\p{L} and \p{N}), trim the result, and test it for membership in NoSpeech. I leave the Clock check exactly as it is.

One edge case: "nobody is speaking" has internal spaces, and collapsing turns every run into one space, so it still matches. The Chinese and Japanese markers contain no spaces and still compare cleanly. The header summary needs to say "a marker alone". Tests should confirm that "No speech." and "[music] 无语音。" are still noise, and that "there is no speech here" and a Chinese sentence containing 没有说话 are kept.